Clearing the marked rows in the selection grid goes wrong after the grid has been sorted or the data reloaded. The wrong rows lose their mark, or it fails with an index error. Clearing should always unmark exactly the rows the user marked.

Right now the clear routine loops over `valoresSeleccionados.Values` and treats each value as a position in `datos.Rows`, setting `sel` to false there. That position is only valid while the table keeps the same row order and contents it had when the row was marked. Once the table is reloaded, a stored position can point at a different row or past the end. The dictionary is keyed by the row's id, which stays stable. So I scan `datos.Rows` and clear `sel` wherever `row[campoId].ToString()` is a key. A full scan costs little next to being correct. I drop the stale comment about indexes matching `datos.Rows`, and the stored index values should probably be checked elsewhere for the same weakness.

In the row-toggle handler I also move the `rowindex < 0` return above the read of `dgvDatos.FirstDisplayedCell.RowIndex`. A header click then exits before touching `FirstDisplayedCell`, which is probably null when nothing is displayed. Tests should mark rows, sort or reload, clear, and confirm that only those rows are unmarked and nothing throws. They should also click a header on an empty grid.